The launcher's settings code, and the patcher and client-settings code with it, should dispose file and download streams with plain synchronous disposal instead of async disposal. Seeding, writing and atomically replacing the assistant's settings file must keep working exactly as before.

Today `AssistantLaunchSettings` opens the seed file with `await using` before `DeserializeAsync`. It also writes the temp settings file inside an `await using` block before moving it over `settingsPath` with `File.Move(..., overwrite: true)`. `ClientSettingsManager` and `Patcher` use the same pattern, and they change together. The likely reason is that these streams need to rely only on `IDisposable`, probably for the build setup that shared code goes through. The cleanest fix is to switch each `await using` to `using` and keep the scopes exactly as they are, rather than restructuring into try/finally or adding async-dispose shims.

The ordering on the write path is what matters. The stream must be disposed, and so flushed and closed, before `File.Move` runs. The block form of `using` keeps that guarantee. On the seed read, `using var` still holds the file open until the end of its scope, as before. A test should check three things: a seeded file round-trips, the written settings land at `settingsPath` with indentation, and no `.tmp` file is left behind.